The weekly event pop-up over the main menu has no fields wired up. It cannot be built up with its services: the GUI, notifications, definitions, quest events, localization, sprites and shared time. Nor can it be bound to its title, name, description, reward, time, image, icon and its go and close buttons. We need it to show the current event, such as "Capture week" with "Ends in …", once, and close cleanly.

UiEventScreen is a partial MonoBehaviour whose Awake calls ContainerHolder.Container.BuildUp(this). The class declares nothing for that build-up to fill, and the inspector has nothing to bind to. So the screen can't resolve Gui, NotificationGui, Definitions, QuestEventsModule, ILocalization, SpritesDatabase or SharedTime. It also has no handles for its capture object, content, animator, text labels, images and buttons. The sibling UI classes, UiPlayerPanel, UiMainScreenController and UIMainMenuButtonsAttention, are getting the same treatment. I'll follow their pattern: [Dependency] fields for injected services, [SerializeField] private fields for scene references. The names have to match exactly, because the new tests reach in by reflection for _timeEvent, _nameEvent and _closeButton.

Other partial parts probably already use these names, so I need to check that nothing is declared twice and that the fully qualified types are correct. The tests should pin down several things. The pop-up appears once after accept. Its time text starts with "Ends in " and its name reads "Capture week". Closing keeps it alive for a few frames while it animates, then destroys it and hides the background. It doesn't return on the next trip to the main menu.